Saving a sales invoice from the invoice form has to behave correctly for both kinds of point of sale. For an electronic point of sale, the saved invoice should get its electronic number and the voucher should open on screen with a report loaded. For a fiscal point of sale, the invoice should be printed on the fiscal printer, take the number the printer gives it, and be attached to the currently open fiscal batch. Both flows need to be pinned down end to end from the Save button, so they cannot break silently.

The existing tests in FacturaClienteLineasTests already drive the invoice form end to end. They build a form with one line through FacturaConLinea, reach private state through Campo, call ActualizarLineas by reflection, and press btnGuardar_Click inside FacturaExistenciaTests.Respondiendo, which answers any dialogs and collects their texts so an assertion can show them. The last of these tests reloads the saved factura with Fill and checks the retention number on its payment. What these tests do not follow yet is what happens after the save for the two point-of-sale types: the electronic voucher and the fiscal printer.

For the electronic case I use point of sale 7000. The client needs a valid CUIL for electronic issuing, so I set cls.Factura.Cliente.cuil. I also add a cash payment (forma_pago_id 1) that equals the rounded v_TotalFactura, so the save is not stopped by an unbalanced payment. The PtoVta combo selection goes through Respondiendo as well, because changing it may raise a prompt. After saving, I expect a positive id and a nro_factura starting with "0003-". Then I look for the most recent FrmConsultaReports among Application.OpenForms and check that its ReportViewer1 has a Report. I take Last because an earlier test may have left a viewer open. I close the viewer at the end so it does not leak into later tests.

For the fiscal case I use point of sale 20000. The fiscal printer library probably keeps its state under the directory named by FISCALPRINTERLIB_DIR. I point that variable at a new GUID folder under the temp path before opening the session, so every run starts with a fresh printer. That makes the expected number deterministic: "0020-00000001". I also expect FiscalLoteLinea.fiscal_lote_id to be 20000. That is probably the open batch in the test data for this point of sale, and it still needs a look to confirm. I reload the invoice with Fill instead of reading the in-memory object, so the check covers what was actually stored, not just what the form holds.

I could check the printing and the batch link by calling lower-level classes directly. Going through btnGuardar_Click is better, because it exercises the same path a user takes. That includes the combo change handlers and the decision about which branch runs after the save.

Depending on how these tests behave, the production save path may need work: opening the viewer for electronic points of sale, or printing and linking to the open lote for fiscal ones. I still need to check that in the form and in ClsFacturaVta. The tests should fix three things: the number prefix, a viewer that actually has a report loaded, and the stored batch link.